When an install fails partway through, the error is reported to the processor while files already copied into the target are still in place. Cleanup should be finished before the error is reported, so that a UI or caller reacting to the error never sees a half-installed target.

In the install's catch block, `processor.InstallProcessError` is called before `Revert(created)`. Anything listening for the error sees the partly copied files still on disk, and could act on that state. The fix in the installer is small: revert first, then report the error, then call `InstallProcessDone(false)`. Merely checking afterwards that the files are gone would not catch this ordering bug, because the end state is the same either way.

So the test double needs to observe the disk at the moment the error arrives. I'm giving `RecordingProcessor` a settable `CopiedFile` path and a `CopiedFileStoodAtError` flag that `InstallProcessError` sets from `File.Exists`. A null path leaves the flag false, so other tests are unaffected. The test should copy a.txt, then fail on lib/b.txt because a file named lib blocks the folder. It should pin progress at 50, one error, the flag false, the file gone afterwards, and Done false.